When one radio station finishes a track, every other station's listeners are thrown back to the start of whatever they were hearing. Each station should keep its own place in its own track, and a listener who tunes in late should join that station mid-track, at the same point the server and other clients are hearing. Clients also need their own per-station track state as soon as they spawn. At the moment that state is only set up on the server, and a client's sync reply tries to overwrite the shared time, which only the server should write.

RadioManager keeps one timer for all stations. On the server, the sync loop takes elapsedTime as Time.time minus startTime. It sends that to clients wrapped by cycleLength, which is a single field that the loop overwrites with each valid station's clip length in turn. Clients then set their AudioSource time straight from SyncedTime, both when they correct drift and when they start a new track. RadioController does the same when it crossfades. So the one shared number is read as "position in the track" on every station, although each station has its own track with its own length.

That is where the fault lies. When any station's elapsed time passes its clip length, the loop sets SyncedTime to 0, moves that station on to its next track, and resets startTime. Because the timer is shared, every station's listeners are pushed back to 0 in the middle of their song. The wrap by cycleLength is wrong for the same reason: it wraps by one clip's length no matter which station the listener is on. There are two smaller faults. StationTrackIndices is only filled inside the IsServer branch, so a client that indexes it with clientStationIndex hits a missing key. And SyncTrackClientRpc writes SyncedTime.Value on the client, even though that value is the server's to own.

I plan to make SyncedTime a plain clock that only grows: the server writes elapsedTime unwrapped. Each station then gets a start time on that clock in a new StationTrackStarts dictionary, and a listener's position is SyncedTime minus their station's start. Another route would be one NetworkVariable timer per station, reset when that station's track ends. That sends more traffic on every sync tick, and it still leaves the question of where a new track begins. A single clock plus a per-station offset that changes only when a track ends is cheaper and easier to reason about. The completion check becomes elapsedTime minus StationTrackStarts[i] against that track's length. When it trips, I record elapsedTime as the new start for that station alone, and startTime is no longer reset.

The setup loop that creates the index variables and the OnValueChanged hooks moves out of the IsServer branch, so every peer builds both dictionaries in OnNetworkSpawn before anything reads them. Starts begin at 0, which lines up with a clock that begins at 0. The reply to a client's track request now carries the station's start instead of the synced time. The client stores that start for its station and stops touching SyncedTime. The drift correction, the PlayTrack start position and RadioController's crossfade all subtract the station's start. The reply is still applied to whichever station the client is on when it arrives, as before.

StationTrackStarts is a plain dictionary, so the server's changes to it do not reach clients by themselves. A client learns a start through the sync reply. Whether a client hears about a new start when the server advances a track on its own still needs a look, or the client will compute a position past the end of the new clip. Also, an unwrapped float clock loses precision over very long sessions. That is probably fine at these scales, but it is worth keeping in mind.

A test should run two stations with clip lengths that differ. When the shorter one advances, the longer station's computed position must keep increasing rather than drop to zero, and SyncedTime must never go down. A client that asks for a station's track partway through should start at SyncedTime minus that station's start. On a client right after spawn, reading StationTrackIndices and StationTrackStarts for any station index should find an entry. The sync reply should leave SyncedTime alone on the client.